The component that reads waypoints from a Cinemachine path holds the path under a name that says "smooth path", but the component it fetches is a plain `CinemachinePath`, not a smooth path. Anyone reading the stop-point lookup, the editor cleanup or the gizmo drawing may think the smooth variant is in use and reason wrongly about how positions are computed. The name should match what is actually used. Nothing about how closest points, stop-point data or gizmos behave should change, and the serialized waypoint settings list must load as before.

The presenter keeps a private cached `_smoothPath` field of type `CinemachinePath` and a lazy `SmoothPath` property. The property uses Unity's overloaded null check, so a destroyed cached component is fetched again through `GetComponent<CinemachinePath>()`. Everything else goes through that property. `GetClosestStopPointInWorldSpace` calls `FindClosestPoint` with radius -1 and 100 steps, rounds, clamps to the waypoint range and looks up the matching `PathWayPointInfo`. `GetRelatedPointInWorldSpace` evaluates the closest position. `InEditorUpdate` and `RemovePointsFromDisplayList` prune stale entries, and `OnDrawGizmos` fills `displayList` and works out tangents from neighbouring waypoints.

The trouble is only the name. "Smooth" points to `CinemachineSmoothPath`, a different component whose tangents and evaluation differ, but the type here is `CinemachinePath`. A reader working out why tangents or closest-point results look the way they do would start from the wrong assumption. So I am renaming the field to `_path` and the property to `Path`. This fits the rest of the clean-up, where opaque locals elsewhere such as `xPart`, `t2`, `num` and `zero`/`vec` are getting descriptive names.

I could instead switch the component to `CinemachineSmoothPath` so the name would be true. That would change path evaluation and would need the scene objects to carry a different component, which is a behaviour change and not a naming fix. Renaming is the honest option. I am also keeping the lazy property and its Unity null-check form exactly as they are, because the comment above it describes that re-fetch behaviour and the editor callbacks depend on it.

Several things need checking. `_path` is private and has no `SerializeField` attribute, so renaming it should not lose scene data. `displayList` is the serialized field, and I am leaving it alone. Every use has to move over, including the ones inside lambdas in `RemoveAll` and `Find`, where a missed one would fail to compile rather than fail quietly. The name `Path` could be ambiguous with `System.IO.Path` if that namespace is imported in this file. I still need to check the usings; if it is imported, the member should still win within the class, but the reading suffers. Other files that might refer to these members through reflection or by string are unlikely for a private member, but I will search anyway.

The edge cases stay the same and should stay visibly so. A path with zero waypoints still makes the clamp upper bound -1, as the comment warns. A single waypoint still gets a zero tangent. An index rounded from 2.6 still becomes 3. `GetPointData` can still return null when no entry matches. I am not touching these, because this change is about naming only.

To test it, I would build a small path with three or four waypoints and a few `displayList` entries. `GetClosestStopPointInWorldSpace` should return the same entry for points near each waypoint and at midpoints, and `GetRelatedPointInWorldSpace` should give the same index for positive and negative Z. An edit-mode check that destroys the cached component and adds a new one should show the property fetching it again. Opening an existing scene should show `displayList` intact, and the gizmos should draw as before.